The connection setup screens in the hardware setup UI no longer build against the current SmartService client. The map list call's return type has changed, and several using directives point to namespaces that are gone or unused. Make the screens compile again without changing how they behave.

InitializeMapComboBox awaits MapService.GetListAsync for unmodeled maps and stores the result in a List<MapFieldModel>. The client call probably returns an IEnumerable<MapFieldModel> now, so the assignment fails to compile. The method only enumerates the result, through OrderBy on Description inside a foreach. So I'll declare the local as IEnumerable<MapFieldModel>. Calling ToList would also work, but it copies the data for no reason. The usings for Web.Core.Exceptions, Web.Core.Security and Web.Server.Core go too. They appear unused here and likely no longer resolve.

The same cleanup is needed in sibling files. Some drop stale usings. Where OperatorLanguage has become nullable, the code now reads it with GetValueOrDefault. A namespace gets corrected, and an ambiguous GatewayType gets an alias. A build is the main check. A quick test should confirm the map combo box still lists maps sorted by description.